The managed wrapper for Config_TrapSlot looks up its native class, but it never makes sure the IL2CPP runtime has initialised that class before it is used. Static state on the native side may then be missing, so early accesses can misbehave. The class should be fully initialised as soon as its pointer is resolved.

The static constructor stores the native class pointer via IL2CPP.GetIl2CppClass using the "HotUpdate.dll" assembly, the "GameCore.HotUpdate" namespace and the "Config_TrapSlot" name. It then resolves field info pointers such as the <ID>, <Map_Id> and <Room_Id> backing fields. Resolving the pointer does not run the class's type initialiser in the IL2CPP runtime. Any code that reaches static data or invokes methods before something else triggers initialisation can probably see uninitialised state.

I call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before the field lookups. That way every later use of the wrapper can rely on an initialised class. Doing it once in the static constructor is simpler than guarding each accessor. Nothing else in this file needs to change. A test should confirm the class is initialised after the wrapper is first touched, and that the field pointers still resolve.